The VMNIC information cmdlet in the SddcManager model namespace builds its object from the LorvaRio.Vcf.SddcManager binding, and its debug message names that type too. It should build the CloudBuilder binding's VMNicInfo instead, so its output fits where the CloudBuilder API expects that model.

Right now the cmdlet aliases BindingVcf to LorvaRio.Vcf.SddcManager. ProcessRecord news up BindingVcf.Model.VMNicInfo and copies each of the three bool flags only when it is bound. Its debug line says it is creating LorvaRio.Vcf.SddcManager.Model.VMNicInfo. The need is for the object to come from the CloudBuilder binding. The smallest fix is to repoint the BindingVcf alias at LorvaRio.Vcf.CloudBuilder. I would rather not fully qualify each type, because the body already goes through the alias, and the sibling cmdlets (VsanDatastoreSpec, VmNic, Vrslcm, VSANNetworkSpec and others) are getting the same alias swap.

The debug string is literal text, so I have to update it by hand to name LorvaRio.Vcf.CloudBuilder.Model.VMNicInfo. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as it is. Before this compiles, I still need to confirm that the CloudBuilder VMNicInfo has the same property names and types the body sets, and that the validation call resolves. A test should pin down that the emitted object is of the CloudBuilder type and that unbound flags stay unset rather than false.